When a test sets [Log] LogFilePath in the generated CustomSetup.ini, it also has to pass the same path to Run again so that the harness reads the right log. The path gets stated twice, and the two copies can drift apart. Run should find the log itself, wherever the INI it writes tells SystemCheck.exe to put it.

Run currently takes an optional logFilePath argument and falls back to temp\IcoPrepareSystem.log under m_Root. The only caller that passes it sets [Log] LogFilePath to the same value just beforehand. The harness already holds that value in m_Ini, and it uses m_Ini to write CustomSetup.ini. So the parameter only duplicates information, and it can disagree with what SystemCheck.exe was actually told. I'll drop the parameter and read m_Ini["Log"] for LogFilePath. If the key is missing or empty, I'll use the TEMP default. That mirrors the rule the summary comment now states. I treat an empty value like a missing key because SystemCheck probably falls back to TEMP then too, though I should confirm that.

One thing to check is that m_Ini always has a "Log" section. Indexing it directly throws if the section is absent, so it must be created up front. The LogFilePath test changes to call Run() with no argument. It still pins down that run.Log holds the completion messages and that no log appears under temp.